The challenge panel breaks in two cases. When the last opponent is the one to challenge now (level 1), refreshing the panel reaches past the end of the arrays and fails. Also, the row of the first unbeaten opponent (level 0) never gets the rest of its per-row setup, because the loop quits too early. Both rows should display correctly.

In UpdateBjChallengePanel, the level-1 branch fills row i and row i+1 with the next opponent's name, sprite and yellow background. Its own comment says i must stay below the array length minus 1, but nothing enforces that, so a level-1 last grade indexes past BgImage, BjNameText and bjName. I am adding `i < bjLv.Length - 1` to that condition. The last grade then falls through to the later branch that shows its own name and sprite, which is the right result when there is no next opponent. I am not clamping the index or special-casing it inside the branch.

The level-0 branch clears the following rows and then breaks right away. That skips everything after the if/else chain for that row, probably including the BtnText setup further down. I am moving the stop to the end of the loop body as `if (bjLv[i] == 0) break;`, so the first 0 still ends the loop but only after its row is complete, and later entries stay untouched. I will update the doc comment to say the loop stops after the first 0.

Tests should cover two things: a last grade at level 1 refreshes without error and shows its own opponent, and the first level-0 row gets its button text while rows beyond it stay cleared.